When an AnimateTextColor fade is set not to loop, the text does not stay at the colour the fade finished on. Once the fade completes, the component keeps overwriting the label's colour every frame. A one-shot fade-in to a colour should leave the text showing that end colour until something else changes it.

Update in AnimateTextColor switches on the current fade type. When a fade finishes, it calls ResetState, passing FadeIn if Loop is set and None otherwise. The None state has no case in the switch, so execution falls through to the code after it, which applies a colour to TextToFade whenever the text is not null. That colour is probably a stale or default value rather than the end of the last fade, so a non-looping fade overwrites EndColor on the next frame. The simplest fix is a default branch that returns before the apply step. When no fade is running, the component should leave the text alone. I prefer this to teaching the None state to recompute and reapply the end colour, because the text already holds the right value and doing nothing is cheaper. It also stops the component from fighting other code that sets the colour later. Looping fades never reach None, so they behave as before.

The test should build a label with a Text component and an AnimateTextColor set to FadeIn, with Loop false, EndColor red and TimeToFadeIn 0.5. It should run for enough frames to pass the fade time, here 30, and then check that the text's colour is exactly red. The test needs UnityEngine.UI for Text.